The dialog's confirm handler stores its local reference to the owning main window in a variable misspelled `mainWinodw`. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior. This is part of a wider naming cleanup.

When the download check passes without an exception, the handler casts `Owner` to `MainWindow` and puts it in a local called `mainWinodw`. Through that local it sets `recordingURL`, `connectURL`, `login`, `password` and `jrduOperator`. It then sets `recordingFile` from `textBoxRecordingFile.Text` and sets `this.DialogResult` to `DialogResult.OK`. The only problem is the misspelled identifier. Anyone grepping for `mainWindow` misses it, and it looks careless beside the correctly spelled type name.

The fix is to rename the local to `mainWindow` everywhere it is used in this block. I keep the cast, the assignments and their order exactly as they are. The variable is local, so nothing outside this method refers to it and nothing else has to change. This goes with other renames made for clarity elsewhere, such as `threeBytes` and `writeBytes`. No new test is really needed. Compiling confirms that every use was renamed, and the existing dialog flow should still fill in the same main-window fields.